When a server sends data right after an HTTP proxy's CONNECT reply, as a mail server does with its greeting, that data can arrive in the same packet as the proxy's "200". The client then loses it, never sees the greeting and stalls. After the tunnel is set up, every byte that follows the proxy's header block has to stay readable on the socket.

Right now the HTTP proxy handshake wraps the socket in a NetworkStream and reads the reply headers through a StreamReader. It stops at the blank line that ends the headers, or at null when the stream ends. StreamReader fills its internal buffer in large chunks. When the proxy's "HTTP/1.0 200 Connection established" and the destination's first bytes arrive together, the reader pulls all of them into its buffer. The reader is then discarded and the caller gets the raw socket, so those greeting bytes are gone. The writer is not the cause; only the read side over-consumes.

Keeping the StreamReader and handing it back is not an option, because callers receive a Socket. The fix is to drop the reader and read the headers myself, one byte at a time with ReadByte, stopping at '\n'. That way nothing past the header block leaves the socket. I trim a trailing '\r' and return null only when the stream ends with no bytes read, so the existing loop condition keeps working. A partial last line still comes back as a string. Byte-at-a-time reads are slow, but the header block is tiny.

The test should have the loopback proxy append a "220 …" greeting to its 200 reply in one send. It then checks that a fresh reader on the returned socket reads that greeting line.